The title screen code, like the rest of the app base, passes bare numbers where named values are meant: the title image ID 268435456, a text color of -1, an alignment of 1, and web jump targets 1 and 2. Readers cannot tell what these mean, and a wrong literal is easy to miss. The title screen should read clearly while behaving exactly as it does today.

The title screen defines IMAGE_TITLE as the raw value 268435456. It styles the copyright label with setTextStyle(-1, 17f, 1, cw, 20f) and calls appCore.webJump(1) for How to Play and webJump(2) for More Games. The -1 is presumably opaque white, and the 1 is presumably center alignment, but nothing in this file says so. Other screens have the same problem: the game-over screen uses webJump(3) and banner IDs 268435457 through 268435459, the ranking screen uses webJump(4), and several screens pass 0 for left alignment. So the fix runs across the whole app base and is not limited to this file.

I am replacing the literals with shared named constants rather than adding local consts in each screen. That gives one place to define the meanings: image IDs and web targets on AppCoreBase, colors on JTAppConstant, and alignments on JTTextLabel. Each name must have exactly the old value. SYSIMAGE_TITLE must stay 268435456, COLOR_WHITE must equal -1, ALIGN_CENTER must be 1, and the title targets must be 1 and 2. If any value shifts, the wrong image, color or link shows up silently. A test should assert these constant values, and that each title button still reaches webJump with the same argument as before.